When a crate with ExplodeOnDestroy is destroyed, the physics pieces it detaches should be left in the scene as independent objects. Today they are probably lost with the crate or left unable to be destroyed later. They need to outlive the crate and still be destroyable afterward, otherwise the explosion debris misbehaves.

ExplodeOnDestroy runs while its GameObject is being torn down and unparents the Rigidbody children so they fly off as debris. What I expect is that the destroy pass probably collects the whole hierarchy before the component's handler runs, or that destruction keeps walking the original children. Either way a detached piece ends up destroyed along with the crate, or it stays flagged as pending destruction, so a later Object.Destroy on it does nothing. I need to check how the host builds its destroy list and when OnDestroy-style callbacks fire compared with the child traversal.

The fix I favour is to re-read the transform's children after the callbacks run, and to clear any pending-destroy state on objects that get reparented out. That is better than special-casing Rigidbody or ExplodeOnDestroy. The test should build a Play host, a crate with a Rigidbody child, destroy the crate and run a frame, and assert that the crate is null while the piece is alive with no parent. It should then destroy the piece, run another frame, and assert that the piece is null.